Several component interfaces here do not expose what their consumers need. Thruster code cannot read a thruster's push direction or force from HealthComponent. AnimationComponent does not provide cube input. WeaponConfig has no accessor for the machine id under the name callers use. These gaps need filling so dependent code compiles and can reach this data.

Right now HealthComponent only offers GetItemCategory. Code that treats the component as a thruster has no way to read which way it pushes or how hard. I'll add a read-only direction property and a GetForceMagnitude method, with a short comment saying what they mean. For AnimationComponent, I'll make it inherit ICubeInputProvider rather than copy members over, so it can be passed wherever that provider is expected. Its implementers then have to supply ICubeInputProvider's members, and those classes still need a check. WeaponConfig gets a default method that simply forwards to GetMachineId. That keeps the mapping in one place, and implementers don't each have to write it.

Other files are moving in the same direction: explicit interface mappings, and members renamed or repointed. So the implementers of HealthComponent must also gain direction and GetForceMagnitude. I still need to find each one. A build is the main test. Beyond that, a check should confirm that the WeaponConfig forwarder returns the same value as GetMachineId.